The protobuf serializer code for the game enums, such as gameType and eActionType, is full of redundant casts. Integer literals passed to ProtoWriter.WriteInt32 are wrapped in (int), as in (int)0 through (int)41, even though they are already ints. The same casts appear in sibling serializer files on default-value comparisons and on reader.FieldNumber. This noise makes the hand-checked enum-to-number tables harder to read and review, and it can trigger redundant-cast analyzer warnings. I want the casts gone across these serializers. Every number and every byte that goes out on the wire must stay exactly the same.

Each switch in this serializer maps an enum member to a fixed wire number and writes it with ProtoWriter.WriteInt32. For gameType, PENGHUZI through SYPAOHUZI map to 0 through 5, and ZHUANZHUAN, HONGZHONG and CHANGSHA map to 11, 12 and 13. For eActionType, the values run from ActionTurnSeat at 5 up to ActionDaTuo at 41, with gaps, for example 17 comes after 12. Every one of those literals carries an explicit (int) cast. A C# integer literal without a suffix in this range already has type int, so the cast does nothing and only adds clutter to tables that people have to check by eye against the proto definitions.

The comment above the gameType switch warns that changing one side of the mapping alone makes records read back as a different game or throw. That warning is the real constraint here. The cleanup has to be purely syntactic. I keep every case label, every literal number, the break statements and the default branches exactly as they are. In the gameType switch, the default branch still throws for an unmapped member, and eActionType still falls through to ThrowEnumException. The odd column alignment before break in the gameType block can stay as it is. Reflowing it would make it harder to confirm that only the casts changed.

The code hints at another option: cast the enum value directly, as in WriteInt32((int)value). That would collapse each switch to a single line. I am deliberately not doing that. The switches exist because the wire numbers are not guaranteed to equal the enum's underlying values. The explicit table, together with the throw on unmapped members, is what keeps an undefined number from ever being written. Collapsing the switch would change behavior for unmapped members and would silently tie the wire format to the CLR enum values. So I remove only the cast and leave the mapping explicit.

The same redundancy sits in sibling serializer files. In the XTPHZ code, reader.FieldNumber is assigned through (int). The cast can be dropped only if FieldNumber is already declared as int, and that still needs a check against the ProtoReader in use. If it were some other type, removing the cast would either fail to compile or quietly change meaning. The C2S serializers compare fields such as seat, card and sex against (int)0. Those fields are ints, so a plain 0 compares the same. The XXGHZ ePaoType and ghzWordType writers have the same pattern of casts on literals. I want to sweep all of these together so the generated style stays consistent.

Edge cases are limited to overload resolution. WriteInt32 takes an int, and a bare int literal binds to the same overload, so no call can pick up a different method. Zero is worth a moment's thought, because a literal 0 converts implicitly to any enum type. Here the parameter is int, so that conversion is irrelevant. Negative numbers do not occur in these tables.

For verification, the behavior to pin down is the exact wire output. A round-trip test should serialize each gameType and eActionType member and assert the raw varint bytes for a few representative members, such as CHANGSHA as 13 and ActionDaTuo as 41. It should also assert that an out-of-range enum value still throws. The same style of byte assertion on the C2S messages would confirm that default-zero fields are still omitted.